The take-off report gives far too little internal plastering for outer walls. On a plain ground-floor outer wall 5 long, 0.23 thick and 3 high, with no openings or beams, the long faces are counted as if they were only as wide as the wall's thickness. The net area even comes out negative, because the end and top deductions are larger. Estimates built on this report under-order plaster and labour. An outer wall should be plastered inside exactly as an inner wall is: both long faces over the full length, less the two ends and the top.

In the exterior-wall section of the report builder, each wall of a floor gets one "External Plastering" row of L × height, where height is Math.Abs(LT − LF). Unless the floor is "Plinth", it also gets a group of "Internal Plastering" rows. Two are negative end deductions of B × height. Two are meant to be long faces. One is a negative top deduction of B × L. The two long-face rows already put L in the length column and 1 in the breadth column. Their quantity, though, is B × height, not L × height. The displayed dimensions and the quantity disagree, and the quantity is what gets summed. For the 5 × 0.23 × 3 wall, each long face comes out as 0.69 when it should be 15.

I think the cause is simply a wrong operand in the long-face quantities, not a wrong design. The dimension columns already describe the right shape, so I keep them and change the quantity in both long-face rows to L × height. The end and top deductions stay as they are, and so do the external plastering and "Outer Wall" rows. The existing comment also needs correcting. It says the wall gets external plaster on one face and internal plaster on the other. The code, however, adds internal plaster on both long faces. The test's expected value is written against the inner-wall rule, so the comment should say that the internal rows follow the inner-wall rows. I am not changing the rule itself, for example down to a single internal face. That would break consistency with inner walls and go beyond fixing the arithmetic.

On edge cases, the Plinth floor skips the internal rows altogether, and that stays the same. Height is taken as an absolute value, so walls with LT below LF still give positive areas. Openings and beams are deducted elsewhere, so the test wall is kept free of them. Other report sections may contain the same B-for-L slip and probably deserve a look, but I am leaving them alone here.

The test should build a small building with one active outer wall on the ground floor: W1, L = 5, B = 0.23, LF = 0, LT = 3. It should then sum the "GFInternal Plastering" rows whose Desc is W1. That sum should equal 2·5·3 − 2·0.23·3 − 5·0.23 to six decimal places. Checking the sum pins down both long faces and every deduction together.